Several localization resource keys in the SailPlay plugin have misleading names. "Stock" and "shares" are used for promotions, and "surgery" is used for a purchase or operation. Examples are string_stock_discount, string_bonuses_before_surgery and string_calculation_of_shares_for_order. The keys should use promotion and purchase wording so they match what the cheque and the loading screens actually show.

The cheque builder in the processor adds "pair" elements whose left side comes from CultureHelper.GetCultureString. For the discount line it uses string_stock_discount, and for the bonus balances it uses string_bonuses_before_surgery and string_bonus_after_surgery. The loading messages and the retry popup have the same problem with "shares" wording. These names probably came from word-for-word translations of акция and операция, and they confuse anyone working with the resources. I'm renaming the keys throughout, not just changing the displayed text, so the names describe the meaning. The resource files need the same renames, which I still have to check. Otherwise a lookup hits a missing key.

This test builds the cheque and finds each line by key through GetCultureString, checking the key and the right-hand value. It has to use the new key names, or Single fails on the lookup. The test should still require the same values: -40.00 for the promotion discount, 300 bonuses before the purchase, and 218 after. That shows only the keys changed and the output values did not.